The ranged-weapon firing code and the strike-radius hit tests are full of explicit `(float)` casts on integer values. These include the angles passed to `Quaternion.AngleAxis` (such as `iManAngle`, `iManAngle - 15` and `iMountAngle`) and the positions passed to `new Vector2(...)` for distance checks. The casts add nothing, because C# converts these values to float implicitly. They make already dense, copy-heavy branches harder to read and compare. Please remove them without changing any result. Every client must keep computing identical directions and hit decisions, because the game relies on deterministic integer-based maths.

The firing code picks a direction per weapon id. It rotates an up vector about -Z by an angle, flips y, normalises, and rounds x and y to four decimals through `Fight.castFloatToInt`. The angle is `iManAngle`, minus a per-weapon skew (15, 20 or 35, depending on the branch) in most branches, or `iMountAngle` for ids 30 and 36 and the branch that shares their comment. Each argument is wrapped in `(float)`. The strike code later in the file does the same for positions. It builds two `Vector2`s from `iPosX`/`iPosY` pairs, takes `Vector2.Distance`, rounds with `castFloatToInt`, and compares against `(strikeRadius + iBeAttackDis) * 1000` for buildings, players, pets, bosses and other builds. Each coordinate there is also wrapped in `(float)`.

The casts are pure noise. These fields are probably plain ints, since a double would not convert implicitly and the build would break. For int and float parameters, C# applies the same int-to-float conversion implicitly that the explicit cast performs. So `Quaternion.AngleAxis(this.iManAngle - 15, ...)` still does the subtraction in integer arithmetic and then converts, exactly as `(float)(this.iManAngle - 15)` did. There is no change in evaluation order or in where the rounding happens. The motivation is readability: the sixteen near-identical branches are easier to diff by eye once the per-weapon skew is the only thing that stands out.

I considered two bigger options. One is to collapse the branches into a table of skews. The other is to store angles and positions as floats so no conversion is needed at all. Both are out of scope. The integer state is what keeps clients in lockstep, and moving to float fields would put that at risk. Restructuring the branches would also touch their side effects, such as the margins and the weapon hiding that only the default branch does. Dropping the casts is the one edit I can make everywhere with no semantic risk.

On edge cases, I want to be sure nothing depends on the cast. Precision loss above 2^24 is identical either way, because the implicit conversion is the same IEEE rounding the explicit one did. Negative angles such as `iManAngle - 35` near zero behave the same. Overload resolution is the one thing I need to confirm: `Vector2` has a float constructor, and `AngleAxis` takes a float. If a field turned out to be `long`, the implicit conversion still goes to float, so the result would not change. I still need to check the declared types of `iPosX`, `iPosY`, `iManAngle` and `iMountAngle` in the wider project before treating this as settled.

The same pattern appears elsewhere, and I will clean it up in the same pass so the style stays consistent. That covers the melee reach and 120-degree facing-cone checks, the explosion radius tests, the `localEulerAngles` update from `xRouPos`, the muzzle direction for weapons 25 and 26, and the AI point selection that picks the nearest point to a target build. All of these are the same int-to-float cases.

For testing, the key property is that outputs are bit-identical before and after. A focused test should feed fixed integer angles into each weapon branch and assert the rounded `dir` components. It should also assert the rounded distances and hit/no-hit outcomes for positions that sit exactly on the `(radius + iBeAttackDis) * 1000` boundary. A replayed lockstep match that produces the same state checksums would confirm determinism across clients.